In the bard run, having the Healer's remark (ShinyH) before clicking the Fighter should still make the Thief's second talk start at entry 34, as the scene director says. This probably goes wrong today in that order. The director has to notice that an emoticon went off when its talk begins, or it loses track of which talks have happened.

Right now the emoticon click handler calls WhichCharacter, turns the icon off with TurnOnOff(false, ...), and then calls changeNPCCollision on the NPC's NPCClientSide in the same call. The talk's mood turns the icon back on right away, so all of this probably happens inside one frame. A director that checks icon state each frame would then never see the icon off, and would likely miss that a talk began. That fits with the Healer-before-Fighter order going wrong. I could make the controller tell the director directly, but that ties the two together. Deferring the talk start by one frame, with a coroutine that yields null and then calls changeNPCCollision, lets the director see the icon off first. I run the coroutine on the NPC's NPCClientSide, probably because TurnOnOff may disable the emoticon's own object, which would stop a coroutine started there. The sender string is passed in, so the deferred call still uses the right script.

For the test, I rename it and reorder the clicks: Healer first, then "see it too", then Fighter with "Both, I hope", then the Thief. It should check that "curDialog descrip: ShinyH" appears before "showing thief second speech" and that the Thief talks at conversation 2, entry 34, from SD1Script.